Cancelling a certificate whose code matches no registered storage fails: reading the storage location blows up instead of finishing cleanly. Suspend already copes with this case by skipping the queue call. Cancel should behave the same way, succeeding without queueing anything, so certificates without matching storage can still be cancelled.

In CancelCertificate, the chain loads the certificate read model and pairs it with a resolver in the Map step. The Tap then calls _armService.SaveServiceDocumentQueueWithAlternateIdAsync, passing x.resolver.GetLocation(...). When no registered storage matches the certificate code, resolver is null, so that call fails with a null dereference. The existing comment says this outright and contrasts it with suspend, which checks for a missing resolver. There is a second Tap further down that retries only completion, up to 3 attempts, and reads the location inside the retried delegate. It dereferences the resolver the same way, so it needs the same guard or it fails the same way. It is probably part of the same cancel chain, but I should confirm that.

Rather than return a validation error, I'll return early from each Tap when the resolver is null. That matches what suspend already does and keeps cancel successful. I'll rewrite the comment to describe the new behaviour. A test should cancel a certificate whose code has no registered storage and assert two things: the result is a success, and the queue service is never called. A second test should check that a code with matching storage still queues the document and runs the retried completion.